The method in the Graphics class that draws a framed border from a texture looks wrong. Only the first edge tile ends up where it should. The other edge and corner pieces land in the wrong place or get clipped away. Unity probably also reports unbalanced GUI groups, and GUI drawn after the frame can be offset. Each tile should render at its intended position, and the GUI state should be clean once the frame is done.

Each edge and corner tile is drawn by opening a GUI.BeginGroup sized iWidth by iWidth and drawing the texture inside it at a zero or negative offset, so only the wanted slice shows. In the loops, each iteration opens two groups and closes none. There is a single GUI.EndGroup after the loops, and the first three corner groups are never closed either. Groups nest, so every later BeginGroup rect is read relative to the group still open and clipped to its iWidth square. The result is that almost every tile after the first is shifted or clipped out. Unity probably also complains about the mismatched group stack at the end of the GUI pass.

My fix is to close each group right after its DrawTexture, and to drop the lone EndGroup after the loops. I'm keeping the one-group-per-tile clipping approach instead of reworking the drawing with texture coordinates, because the offsets already assume each group starts from the root and the change stays small. The fourth corner group needs an EndGroup too. Whether one already follows after the blank line still needs a look, so there's exactly one. If either loop count is zero, nothing in that loop opens a group, so the group stack stays balanced either way. A test should draw the frame and check that all four edges and all four corners appear in place. It should also check that a GUI element drawn afterwards sits at its expected screen position, which shows the group stack is back where it started.